When several d-pad directions are held at once, the sprite's walk animation flickers between directions from one update to the next. The intended behaviour, which a comment already describes, is a fixed priority: Up, then Down, Left, Right. Held combinations should settle on one steady animation.

Each direction branch checks whether `CurrentSpriteSheetFrameX` is outside that direction's frame range. If it is, the branch calls `SetTextureSpriteAnimationFrames` and returns. But the return sits inside that inner check. On the next update, when Up's frames (0 to 1) are already playing, the Up branch does nothing and falls through to the Down check. With Down also held, Down switches to frames 3 to 4 and returns. On the update after that, Up finds itself out of range again and switches back. So the animation bounces between the two directions, and the priority the comment promises only holds on the update where the animation changes.

I'll move the `return` out of the inner check in the Up, Down and Left branches, so pressing a direction always ends processing, whether or not the frames change. Only the frames need resetting, so the range check stays as it is. That keeps a running animation from restarting every update. The Right branch comes last in the order, so it probably needs no change. Still, I need to look at whatever code follows these checks, because it will now be skipped on every update while Up, Down or Left is held, not just on switches. A test should hold Up and Down together over several updates and confirm the frame stays within 0 to 1. The same check should cover Down with Left, and Left with Right.